Starting a OneDrive sync while one is already running leaves the second sync screen open with nothing happening, instead of closing it. Also, cancelling a sync should not carry consent to metered data over to the next sync; each sync should ask again.

The _isSyncing flag is static and volatile, so every instance of this screen sees it. When RequestSyncToOneDriveAsync runs while it is set, the code logs a debug line and returns. The doc comment says the second instance "returns", but it never calls Finish, so that screen stays open with no result. The running sync already reports and closes its own screen, so the fix is for the duplicate instance to call Finish before it returns. I do not want it to wait on the first sync or repeat its work.

In the cancel branch (continueSync false), the code sets Result.Canceled and finishes, but _syncOnMeteredNetwork keeps its value. That consent was meant for one sync only, so I reset it to false there. I should check where else the flag is set or read. A test should cover two things: a second launch during a sync closes immediately, and a later sync after a cancel asks about metered data again.